Several console UI tests exercise the Tools pane, and each one builds it the same way. It creates a PaneTools, hosts it, and puts it on the test's connection before it invokes a link handler or looks up a link. That setup is copied into every test. Any change to how the Tools page prepares its pane would then need the same edit in each of them, and a test that falls out of step would quietly stop showing the pane as users get it. The wanted outcome is one place that states how the tests obtain the Tools pane. The tests themselves should cover exactly what they cover now.

Right now the Optimize Storage, Archive, Convert (twice), Copy Drive and copy-drive-link tests each repeat the same three steps inside their ui.Run delegate. They construct a PaneTools, pass it to the existing Host helper, and set pane.Connection = conn. Only after that do they call m_llOptimizeStorage_Click, m_llArchive_Clicked, m_llConvert_Clicked or m_llCopyDrive_Click, or look up m_llCopyDrive with Find<LinkLabel>. The steps are identical and their order is the same every time: host first, then connection. That order probably matters, since the pane may react to the connection only once it is parented. It is exactly the sort of detail that drifts when it is copied by hand.

I'll add a private static helper next to Host that does those three steps in that order and returns the pane. Its summary will describe it as the Tools pane as the Tools page shows it. The file already has helpers in this style, with Host and the one that builds the Advanced page, so a small factory fits the file better than a base-class fixture or a shared field. A shared field wouldn't work anyway, because each test creates its pane on its own UI thread inside ui.Run. The helper has to be called inside the delegate, and the pane must stay per-test.

Most call sites collapse into a single expression. The one Convert test that also checks ShouldShowItem(1) before clicking still needs the pane in a local, so it keeps a variable and just takes it from the helper. The link test passes the helper's result straight into Find and then sends its mouse messages as before. Each test still does its own arrangement of the fake connection before ui.Run, so the order relative to the helper doesn't change. The assertions on location, points, the opened wizard, the alerts, the type list, the title and the steps all stay the same.

This is a test-only refactor, so there is nothing new for a test to pin down. The existing tests are the check, and they should pass unchanged. In passing, a driver-dialog test in another file is moving from a hand-made STA thread onto a RunOnUiThread helper. That is the same kind of tidying, and it doesn't change anything here.